The level editor scene's toolbox panel does not let the editor UI know when the pointer moves over it or leaves it. Clicks and hovers meant for the toolbox can therefore be treated as clicks in the level. The toolbox should report pointer enter and exit so the editor can respond.

Right now the scene-building code creates the canvas, adds LevelEditorUI with its instructions text, toolbox panel and toolbox buttons panel, and then goes on to the kill zone block. Nothing links pointer hover over the toolbox to the UI. LevelEditorUI already has OnMouseEnterToolbox and OnMouseExitToolbox, or needs them, and they only help if something calls them. So I will put an EventTrigger on the toolbox's game object, with one entry for PointerEnter and one for PointerExit, each calling the matching method. A small loop over pairs of (event type, action) keeps the two entries alike, and it needs a using for UnityEngine.EventSystems.

An EventTrigger built in code is easier to keep in line than wiring set by hand in the inspector. It also stays with the rest of the scene setup. The triggers only fire if the scene has an EventSystem and the panel has a Graphic that can take raycasts. I should check that the canvas setup gives both. A test should confirm that the toolbox object has exactly these two trigger entries and that firing each one flips the UI's over-toolbox state.